Sending an invoice over WhatsApp garbles the message: only CRLF pairs become line breaks, and characters such as &, #, + or spaces are not encoded. The text is cut off or changed when WhatsApp web reads it from the URL. Also, the SMS outbox log keeps only the last number when the same invoice is sent to several numbers within one second. Every send should be logged.

Right now SendString is built from the template and footer, and the only change made to it before it goes into the WhatsApp web URL query is turning "\r\n" into "%0a". Everything else goes in raw. An ampersand ends the parameter, a hash starts a fragment, a plus reads as a space, and non-ASCII text is at the mercy of the browser. The fix is to normalise CRLF to "\n" first and then run the whole string through Uri.EscapeDataString, which encodes the newline as %0A along with everything else. I considered escaping a handful of characters by hand, in the spirit of the existing Replace, but that only covers the cases I think of. Lone "\n" and "\r" now get encoded too, where before they were left as they were. I still need to check whether tempString or later code adds anything already encoded to SendString. If it does, that part would be double-encoded.

For the outbox CSV, the file name only goes down to the second, and FileMode.Create truncates the file, so repeated sends within one second overwrite each other. Switching to FileMode.Append keeps one line per number. I should check that whatever reads the Outbox folder can handle files with several lines. A test should send text containing &, # and + and confirm it arrives intact, and send one invoice to two numbers within a second and confirm the file has two lines.